The auction house sell screen only lists sales that are already up. The bag's sellable items never appear there, so nothing can be put up for sale from the screen. A returned listing can only be relisted at its old price. Auction failures, such as a price beyond what an item may sell for, have no proper error to report. The sell screen should show the bag's sellable items. Picking one should lead to choosing a count and a per-unit price. Relisting should allow a new price. The whole round trip of listing, taking off, relisting and returning to the bag needs a test against the server.

Today DlgAuctionSell builds its grid from mInfos, the host's listings on sale, sold and returned. It offers three actions: CloseSaleBtn to take a listing off, PutBagBtn to take a sold or returned one to the bag, and ReOpenBtn. OnReOpenClick sends UEC2SCmd.AuctionReOpen with the mail id, item id, count and info.Price, so a returned item can only go back up at the price it had. Nothing on the panel reads the inventory, so a player has no way to start a sale from here.

I'll add a BagView grid beside the sales grid. It gets refreshed at the end of the same refresh that rebuilds the listings. RefreshBag walks the normal pack and keeps the slot indices whose essence has item_prop.auction_price_max above zero. That bound is the data's own statement of whether an item may be auctioned, so I don't need a separate whitelist. I store slot indices rather than item references, because the pack changes under the dialog. BagItem re-reads the slot on every use and returns null when the index is out of range, so a stale cell does nothing. Selecting a bag cell opens DlgAuctionSellSetting through SetAuctionItem with the pack type and slot. Relisting goes through the same settings dialog instead of resending info.Price. For that reason OnReOpenClick now also requires info.Item, since the dialog needs the item to price it.

The server needs errors the client can tell apart. I'm reserving ERR_AUCTION_NOT_FOUND, ERR_AUCTION_PRICE, ERR_AUCTION_BAR_FULL, ERR_AUCTION_NOT_ENOUGH and ERR_AUCTION_PACK_FULL at 70 to 74 in the error enum. The refused-price case probably surfaces as the text "The price is outside what this item may sell for", but how each code maps to a message still needs a look. The server side probably also has to validate the price against the item's range and move items between the bag, the listings and the mails.

Several edge cases matter. A listing's stored price is the total, not the unit price: 2 at 10 each must store 20, and a relist at 12 each must store 24. A taken-off item waits in a mail and is not in the bag until PutBagBtn takes it. A refused listing must leave the bag untouched. The SellView cell can be re-created after a refresh, so the test waits for it and lets a few frames pass before clicking.

The test walks one seller through the whole loop. It opens the auction from the main menu and checks the slot label reads "0/16". It lists 2 ore (item 30011) at 10 each, expecting a total label of "20", then checks "1/16", that the bag dropped by 2, and that there is one listing priced 20. It takes the listing off and sees one mail, relists at 12 and sees no mails and a price of 24. It takes the listing off again and puts the item in the bag, restoring the ore count with no mails left. Finally it sends AuctionOpen directly at 51, past the item's range of 50, and asserts the refusal, an unchanged bag and no listings.